Custom tool items that carry image data show their picture at its natural size on the toolbox button. A large picture overflows or gets cropped instead of appearing as a small icon. The toolbox buttons draw their image unscaled. Image items should therefore show their picture fitted into the button's icon size, keeping its aspect ratio and centred, as shape items already do.

Today, when an item has no shape, the image branch calls image.SetImage(item.ImageData) and uses whatever bitmap comes back. Shape items get an icon built at ShapeIconSize, which is 24. The toolbox buttons use ImageScaling None, so they draw that image unscaled, and a 200×120 picture is far too big for the button. The fix is to re-render the loaded picture into a 24×24 bitmap. I use UtilDrawing.SetHighQualityForGraphics for quality and UtilGraphic.ZoomToFullExtent to fit the picture inside the square while keeping its aspect ratio, centred. I considered turning on image scaling for the buttons instead, but the shape path already produces fixed-size icons, so doing the same here keeps the two paths consistent. If SetImage yields null, I skip the conversion and leave the existing null handling alone. The original picture object is replaced; whether it should be disposed probably needs a look.

Separately, the extended buttons get AutoSize true. Under Mono, a fixed-size button in the vertical toolbox draws its frame at 27 pixels but its image across the strip. A test should load a wide red oval, run SetupButtonsResource, and assert that the category image is 24×24 with a red centre pixel.